The sync screens and the background worker need to know, for each table, whether the user ticked it, how many rows it has, how many are synced, and its current sync state. Table entries do not carry this yet. Some tables also need a marker flag, given when the entry is defined.

Today Table only describes a table: display name, branch-id and date sources for manual sync, SyncType, TableName and a Validator. It has one five-argument constructor. The branch and terminal views read IsChecked, TotalCount, SyncedCount and SyncStatus on each Table to fill the count, status and percentage columns and to push a parent's tick onto its children. The worker skips resetting counts while any table has SyncStatus equal to TableSyncStatus.Syncing. All of this runtime state has to live on Table, so I am adding it as plain settable auto-properties, typed long for the counts and TableSyncStatus for the status.

For the new HasPosd flag I am adding a second constructor that chains to the existing one. The other option is an optional parameter, but chaining keeps every current call site unchanged and avoids copying the assignments. Tables built the old way get false. The views treat TableSyncStatus.None as "show blank", so I need to check that None is the enum's default value. I also need to check that DeepCopy carries the new fields. Tests should cover: defaults on a fresh Table, the overload setting HasPosd along with the other fields, and the percentage when TotalCount is zero.